The test comments across the job test classes open with labels like "Job 19 and 22:", "Job 20:" or "Job 29, two players:". These numbers point at a work-item list that a reader of the tests cannot see or look up, so the labels say nothing about the test. They can also mislead, since one job spans several tests and one test can carry two jobs. The comments should simply describe the behaviour each test checks, starting with that description, and should drop the job references everywhere.

Each test in CombatJobTests has a prose comment above its [Fact] that describes the scenario in detail: the seed, where the shop and its door are, what the Soldier or Hobo does, and what the test asserts. Most of these comments open with a label such as "Jobs 19 and 22:", "Job 20:", "Job 22:", "Job 29:", "Job 29, two players:" or "Job 21:". The sibling classes ObjectJobTests, StatusJobTests, ItemJobTests and PlayJobTests do the same, for example "Job 30:", "Jobs 30 and 31:", "Job 16:", "Job 2:" and "Job 23:".

These labels tie the comments to an outside numbering that the code cannot explain. Whoever reads a test needs to know what it checks, and the rest of the sentence already says that. The label only raises a question the reader cannot answer. It is also loose. The punch-and-hurt test carries jobs 19 and 22, while the NPC-round-the-wall test carries job 22 alone, so the numbers neither group nor separate the tests cleanly. The class names (CombatJobTests and so on) already group the tests by area, which the numbers do not add to.

I will only strip the prefix and capitalise the first word of what remains. The description of each scenario stays word for word, including the seeds, coordinates and frame counts, because those details record why the walk scripts look the way they do. Where a label carried a bit of meaning, I keep that meaning. "Job 29, two players:" becomes "Two players:", because the two-player setup is a fact about the test, not about the job. I considered swapping each number for a short topic tag, but the test method names already serve as that tag, so tags would repeat them. Rewriting the comments more broadly would risk losing exact details such as 25.28 12.80 or 12.48 to 13.12, which the assertions depend on, so I leave the wording alone.

A few edge cases need care. Some comments name two jobs ("Jobs 19 and 22", "Jobs 30 and 31", "Jobs 28 and 42"), and the whole phrase must go, not just the first number. Some comments mention other references that are not job labels, such as "on seed 63 since f781462 it carries no quest item" in the Thief test. That note describes the game data the test relies on, so it stays as is. The first sentence of each comment usually wraps onto a second comment line. Taking words out only shortens the first line, so the wrapping stays valid and I do not need to reflow it.

The same cleanup has to reach every job test class, not only this one. Otherwise the convention stays half applied and new tests would copy the old style. That covers ObjectJobTests, StatusJobTests, ItemJobTests, PlayJobTests and any other test class that uses the pattern. After the edits I will search the test project for "Job " and "Jobs " at the start of a comment to catch any I missed.

The change touches only comments, so no test's behaviour changes and no new test is needed. What I need to confirm is that the test project still builds and the suite gives the same results as before. A careless edit near a comment could break a string constant or an attribute next to it, and an unchanged test run shows that the cleanup was purely cosmetic.